Two character tests, SelectStartsPlayAtOnceWithThatCharacter and RowStartsAtTheSelectedCharacterAndOnlyHorizontalSwipesScroll, each repeat the same six-step setup that buys and selects the third character. If the purchase or selection flow changes, both copies have to be fixed the same way. The setup should live in one place and keep exactly the same behaviour in both tests.

Today both tests start with the same steps: OpenCharacters, Tap("testBtn"), Engine.Run(0.6f), Swipe(-400), Tap("unlockButton"), Tap("selectButon"). The first test then advances one frame and later checks that the dead body uses the "Char_2_dead" sprite. The second runs 0.1 seconds and calls Die. So the shared steps mean "pay through the test button, scroll to the third character, unlock it and select it". I'll pull them into a private static helper next to the other helpers in the class, such as Die, and give it a short doc comment saying it pays 777 and unlocks and selects Char_2. The 777 figure is my reading of what the test button grants, so I should check it before the comment goes in. The "selectButon" spelling looks odd, but it has to match the object's name, so I keep it unchanged.

I keep what each test does after setup, Engine.Frame(F) in one and Engine.Run(0.1f) in the other, outside the helper. That timing belongs to the test, and moving it in would change what each test exercises. Nothing outside this class changes. No new test is needed: both existing tests should pass just as before, which shows the refactor kept the behaviour.